In the movie editor's insert-track and delete-track handlers, the local that holds the cast edit parameter is named `trackIndex`, but it holds the whole parameter object, not an index. Reads like `trackIndex.TrackIndex` are confusing next to real integer indices such as `trackCount`. The local should be renamed so its name says what it holds, with no change in behaviour.

Both handlers cast `parameter` with `as` to `EditActionParameterTrackIndex` and store it in a local called `trackIndex`. The insert handler sets `cmd.Index` from `trackIndex.TrackIndex`. The delete handler passes `trackIndex.TrackIndex` to `cmd.AddTrackIndex`. The name makes the object look like a number, and `trackIndex.TrackIndex` reads as if it were redundant. I'll rename the local to `trackIndexParam` in both methods. That matches the type and keeps the later `.TrackIndex` access readable. The other option is to pull out the integer right away into an `int`. But that changes the point where a failed cast would throw: it would happen on the cast line instead of the use line. I want this to be a pure rename.

The null case from the `as` cast is left as it is. In the delete handler, the early return when `Sequence.GetTrackCount() <= 1` still comes before the cast, so that order is unchanged. Both locals are method-scoped, so no other code refers to them and no callers need changes. No new test is needed. The existing insert and delete track tests, if there are any, should pass unchanged. They should still confirm that the inserted index and the deleted index come from the parameter's `TrackIndex`.